When the booth starts signed out, share texts left claimed by a run that crashed stay stuck and never go out, even after the booth signs in. They should be swept back and sent once draining is allowed. The test gate cannot yet model a signed-out booth.

Today the test double OneEventGate always allows draining: IsDrainingAllowed returns true and GetDrainTargets always hands back the one event. So no relay test can start with the gate closed and show that stale claimed rows are recovered later, not only at a startup that happens to be signed in. I am giving the gate a settable Shut flag. When it is set, IsDrainingAllowed returns false, and GetDrainTargets returns a "signed out" reason with no event id.

The test also needs to know that the relay has ticked against the closed gate several times before it opens it. Otherwise it could open the gate before the first tick and prove nothing. So GetDrainTargets counts its calls, and Asked exposes that count. The relay ticks on its own thread, so I use Interlocked and Volatile for the counter. Shut is a plain auto-property, which is probably enough for a test flipped from outside. OnCarryoverDrained stays a no-op.

In the relay, the recovery sweep should run on the first tick where draining is allowed, and the service should mark it done so it is not repeated. The test should claim a text as a crashed run would and start the relay with the gate shut. It should wait until the gate has been asked more than twice, then open it. Finally it should expect the text to reach WaitingUpload and, once the upload succeeds, Sent.